The appointment screen hardcodes two scheduling numbers: a 30-minute fallback length for services with no duration, and a 10-minute buffer shown in the duration hint. If the scheduling rules change, these screen values drift from the real schedule, and the hint tells staff the wrong gap. Both should follow the schedule's own figures. A few redundant local variables nearby should also be tidied.

Right now the view model builds an appointment's service lines with `service.DurationMinutes > 0 ? service.DurationMinutes : 30`. The duration hint passes a literal `10` into the "ApptBufferHint" and "ApptBufferNext" strings, and a comment admits it is a fixed figure. The scheduling service probably owns the real default length and the real buffer between one technician's clients. Duplicating them as literals means the hint can disagree with how gaps are actually computed. I'll read both values from `AppointmentScheduleService` as `DefaultServiceMinutes` and `BufferMinutes`. I'm making them constants on that class rather than pulling them through the `_schedule` instance, because they are fixed rules and not per-instance state. This also lets the initializer use them without needing an instance. I need to check the values match the old 30 and 10, or at least match what the schedule already computes with, so nothing shifts. I'll also reword the hint comment.

While I'm here, the check-in guard stores `checkedIn.EmployeeId` in a throwaway `mine` local before comparing it. I'll inline that comparison. Behaviour is unchanged, including when `CurrentEmployee` is null. A related cleanup elsewhere drops a `clear.Ok ? clear.Message : clear.Message` ternary. Tests should confirm that a service with zero duration gets the schedule default, and that the hint text shows the schedule's buffer value.